Developers want to start roguelite test runs without polluting the player's score history. Right now every run counts the same, so a quick debug playthrough ends up in the records beside real attempts. A run needs to be able to carry that it is a debug run. Callers also need a placeholder run to hold before any scenario templates are loaded. Such a run should offer nothing, and it should be neither complete nor failed.

Today RogueliteCampaignRun has one constructor. It maps a non-positive seed to 1, records IsGuided, and throws if there are no scenario templates. It then generates nodes through RogueliteCampaignGenerator.Generate. Nothing on the run says whether it is a developer test, so score-history code can't tell the runs apart. I'll add an optional isDebugRun parameter, defaulting to false, and expose it as IsDebugRun. The default keeps existing call sites unchanged. The flag is get-only rather than privately settable, since whether a run is a test is fixed when it is created. The score-history writer, and probably checkpoint save/load, still need a look so the flag is honoured and persisted.

For the placeholder I won't relax the template check in the public constructor, because that would let a real run be built empty by mistake. A private constructor will take a seed and set Nodes to an empty list. A static CreateNew wraps it with a fresh seed from WorldRandomGenerator.CreateSeed. That needs a using for ValteBex.World. The placeholder skips the seed clamp, so I should check that CreateSeed returns a positive value. With no nodes, GetAvailableNodes should return nothing, and completion is derived from completed nodes at FinalStage, so it stays false. IsFailed stays false because it is never set. Tests should cover four things: an empty placeholder with no available nodes that is neither complete nor failed, IsDebugRun defaulting to false, IsDebugRun being true when requested, and debug results staying out of the score history.